In the phone test fixture, the idle-activity tracking session of the last app keeps running after that app is replaced or the fixture is disposed. Its timer ticks into later tests, and when a test moves the clock it times out into whatever container is current then. That causes flaky, cross-test interference. Each app's idle session should end along with it.

Right now the fixture does one thing with the previous app when it starts a new app and when it disposes. It calls App.SettleAsync with a ten-second limit, so the app finishes its pending work, popups included. Nothing stops the idle-activity session. One process runs all the apps, so that session's timer outlives its app. A later test that advances the clock can then fire the stale idle timeout, and it resolves against the newly current container, not the old one.

My fix is to end the tracking session right after the settle, through IIdleActivityService.EndTrackSession. Both paths, app replacement and DisposeAsync, need the same two steps, so I'm pulling them into one private helper rather than duplicating them. The ordering matters. Settling first lets any in-flight work finish before the session is torn down.

One thing still needs a look. Get presumably resolves from the current app's container, which should still be the last app at that point. A good test runs two apps in sequence, advances the clock, and checks that the first app's idle timeout does not fire.